The order item screen's setup code is hard to read and maintain. Its names tell a reader little: the shared margin settings for the filter buttons are called "paramsx", and the button that narrows the list to already chosen items is called "btnNew", though it creates nothing. The price list id is converted to an integer even though it already is one, and each lookup button is built twice. I want this tidied so the code says what it means, with the screen behaving exactly as it does today. This is part of a wider naming cleanup across the app.

The setup code reads the "pricelist" argument through Arguments.GetInt and then passes the result to Convert.ToInt32. GetInt already returns an int, so the conversion does nothing and only suggests the value might be some other type. The comparison that follows, where a value above zero loads the priced item list, stays exactly as it is.

The filter panel code has naming problems. The LinearLayout.LayoutParams built with WrapContent width, MatchParent height and margins of 5, 2, 5, 2 is stored as "paramsx", which says nothing about its purpose. I will call it buttonParams, because it is assigned as the LayoutParameters of the lookup buttons. The second button, labelled "الاصناف المختارة", makes every set button visible again and then calls FilterItems to show the products that already have a quantity or bonus. "btnNew" suggests adding something, so btnSelected fits better. The rename has to reach every use: the Text assignment, the setBtns.Add call, the Click handler and panel.AddView.

In the lookup loop, each btnLookup is built with new Button(Activity.Application) and the next line builds another one right away, throwing away the first. I am deleting that second construction. Every property is set after it, so the button that gets its Id, text, click handler and layout is the same as before, minus one wasted object. I will not change the context argument here. The buttons above use Activity.ApplicationContext, and whether the lookup buttons should do the same is a separate question to look at, not part of a pure cleanup. The check that only wires Btn_Click when the Id is above zero stays as it is.

Nothing should change for the user, so a test should pin down behaviour that has to survive the edit. With a positive price list id, the priced items load; with zero or a negative id, the plain list loads. The panel shows the "all" button, then the selected items button, then one button per lookup, sorted by ITEM_DESC. Lookup buttons with an Id above zero filter by that set. Tapping the selected items button shows all set buttons and lists only the chosen products. It is also worth confirming that nothing else in the file still uses the old names.